The code uses naming that doesn't match the project's conventions. Constructor parameters start with a capital letter, one of them shares its name with a property, and there are comment typos and misleading variable names. This makes the code harder to read and maintain. I want it tidied up without changing behaviour.

The EditNumberForm constructor takes ClickToCallCurrentCulture and ContactPhoneList. Both are PascalCase, which is the style for types and members, not locals. The second one also has exactly the same name as the ContactPhoneList member, so only the this. prefix tells them apart. I'll rename the parameters to camelCase. Then the assignment to this.ContactPhoneList reads unambiguously, and the currentCulture assignment loses its trailing whitespace. I'm keeping the comment that currentCulture must be set before InitializeComponent, because the order still matters. A comment in the same file says "PhoneNumer" where it should say "PhoneNumber", so I'll fix that too.

The same cleanup applies elsewhere. A private field VerbID becomes verbID, and every use of it gets updated, including the switch and getVerbID. Screen coordinates named width and height become left and top, which lets me drop the comment that explained the misnaming. The word "clickedit" gets split. None of this is a behaviour change, so the real check is just that everything still compiles and the form and menus act as before. I should still grep for any remaining references to the old field name.